When I call AddPoint on an adv_Position that has no point yet, the point is stored but ignored. BoundingBox, crs and Write_XML behave as if it does not exist, so nothing is written. AddPoint should make the point count at once, whether it creates it or moves it.

AddPoint writes the _Point field directly. It either creates the point or overwrites Rechts and Hoch on the existing one. It never sets IsPoint, and its own doc comment admits this: BoundingBox, crs and Write_XML only see the point once IsPoint is set. A caller who builds a position from scratch and then writes XML gets no gml:pos element. The bounding box also stays empty. My fix is to set IsPoint = true at the end of AddPoint, after both the create and the move branches. Forcing every caller to set IsPoint themselves would just repeat the trap the comment warns about. The setter's side effects probably need a look to make sure it doesn't reset _Point. I'll also correct the doc comment.

The test should build a Surface position, call AddPoint with coordinates such as 349677.34 and 5530670.355, and write the XML. It should then assert on two things. The output must contain the gml:pos element with the coordinates formatted to three decimals. BoundingBox.LowerLeftCorner.Rechts must equal the X value.